The browse pages still target the old NHibernate criteria API, the `NHibernate.Expression` namespace. The newer NHibernate the project is moving to does not provide it, so the pages no longer compile. The system user-defined fields browse page is one of them. Its quick-search locator builds filters for each sortable column, and that code has to work on the new library with the same behaviour as today. Text columns should match any substring regardless of case. Numeric and byte columns should match exactly. The page's data factory should use the session scope the upgraded data layer expects.

Today the page imports `NHibernate.Expression` and builds its locator filter in a large switch over the sort expression. Text columns such as Fileprefix, Fieldname, Prompt, Format, and the joined `SystemFiles.Prefix` and `SystemFiles.Actual_prefix` get a `LikeExpression` with `MatchMode.Anywhere`. The code then casts that object and calls `IgnoreCase()` on it. Numeric columns (Length, Decmial, Low, High, Top, Left, Height, Width) get an `EqExpression` built from `decimal.Parse` of the search text. Common gets one built from `byte.Parse`. The factory field is created with `SessionScope.Request`.

The cause is simply the library upgrade. In the newer NHibernate these types live in `NHibernate.Criterion`. The mutating `IgnoreCase()` call is no longer how a like expression is made case-insensitive. `LikeExpression` now takes the match mode, an optional escape character and an ignore-case flag in its constructor. So I switch the using directive to `NHibernate.Criterion`. Each text case becomes a single constructor call that passes `null` for the escape character and `true` for ignore-case. Folding this into the constructor removes the cast-and-mutate pattern, which was only there because the old API had no other way to set the flag.

For the equality cases I could keep constructing the concrete expression type directly. Instead I use `Restrictions.Eq`, the factory the Criterion API is built around. The other browse pages I'm converting in the same sweep use it too, for Eq and for Gt on dates. It returns `ICriterion`, which fits the `criterion` variable, so nothing downstream has to know the concrete type. I keep the parsing exactly as it is. Numeric columns still parse as decimal. Common still parses as a byte, so input outside 0 to 255 still fails, though with an overflow error rather than the format error the existing comment describes. The misspelled "Decmial" property name stays untouched because it matches the mapped property. The default case still leaves `criterion` null.

The factory scope also changes from `SessionScope.Request` to `SessionScope.FactoryScope`. Sibling pages move the same way, including one that used `SessionScope.Page`. The doc comment above the field says selects, updates and deletes share the session and transaction through ObjectDataSource1 as the data object. I should re-read it after the switch and confirm it still describes the behaviour under FactoryScope. The enum value has to exist in the data layer, and that assembly probably changes alongside this. I'll verify it rather than assume.

The sweep also covers the WebFields, DebtCostingLedger and SystemFiles browse pages. Any remaining `NHibernate.Expression` reference anywhere will break the build, so I'll search the whole project for the old namespace, for `IgnoreCase()` calls and for `EqExpression`/`GtExpression` constructions. Fully qualified names like `NHibernate.Expression.MatchMode.Anywhere` are easy to miss.

A test should pin down the behaviour the comments promise. A text search such as a fragment of a prompt in mixed case must find rows regardless of case and position, including through the SystemFiles join. "12" on Length must match only 12. A Common search with a value above 255 must still raise an overflow error rather than silently matching. An unknown sort expression must yield no filter.